The lazy ResourceManager getter in the z8094_02.Properties resources class is harder to read than it needs to be. It has a redundant object cast in the null check and a throwaway temporary. Tidy it so it reads plainly, with lookups, the resource base name and caching all unchanged.

The ResourceManager property checks `(object)(_resMgr) == null`. If that is true, it builds a new ResourceManager for "z8094_02.Properties.Resources" from the Resources type's assembly, stores it in a local `temp`, copies that into `_resMgr`, and returns the field. The cast to object only forces a reference comparison. ResourceManager probably doesn't overload `==`, so a plain `_resMgr == null` acts the same. The temporary also adds nothing. I'll compare the field directly and assign the new manager to it in one statement.

The base name string must stay exactly as it is, because the existing comment warns that a mismatch with the manifest name throws MissingManifestResourceException. Writing straight to the field rather than through a local doesn't change thread behaviour in any way that matters here: a race still just builds a spare manager. Nothing else needs to change. A test should check that ResourceManager returns the same non-null instance on repeated calls and that it resolves a known resource.